Each time the client waits for video clips to reach their position, it subscribes a fresh handler to the clip status listener's StatusChanged event and never removes it. Over repeated calls these handlers pile up. Every later status message then re-runs checks against stale expectations and task sources from earlier waits, and the old closures are kept alive indefinitely. Each wait should stop listening once it finishes, whether it succeeds, times out, is cancelled or fails.

The method builds a TaskCompletionSource per expected clip. It attaches an anonymous lambda to clipStatusListener.StatusChanged that calls CheckMessage, then replays lastReceivedMessages so a clip that is already in position is not missed. After that it blocks in Task.WaitAll with the timeout and token. Because the lambda is anonymous, nothing can unsubscribe it. Every call leaves one more handler attached, and each handler holds its own expectedClipNames, setPositionTasks and positionTime. The cost of handling each message grows with every wait, and those objects can never be collected.

I'll make the handler a named local function so a delegate equal to the one subscribed can be removed. I'll also capture the listener in a local, so the unsubscribe hits the exact object I subscribed to, even if the clipStatusListener field is replaced in the meantime. The replay and the wait go inside a try, and the unsubscribe goes in a finally. That covers a timeout, normal completion, an OperationCanceledException from WaitAll, and any other exception, all of which the outer catches still handle as before. Subscribing before the replay is kept so no message falls in the gap. A test should call the wait several times and confirm that afterward the listener carries no handlers left by those calls, including when the token is cancelled in the middle of the wait.